In the V15 settings conversion, an included-modifier child that already has a Position property gets a second Position appended if it also has other properties. Converted settings then hold duplicate Position entries. A child with an existing Position should keep it, and no extra one should be added.

When hasZeroedOutPositionValue is false, the conversion goes over the new included-modifier items and adds a Position property set to i.ToString() whenever the item has any property whose name is not PositionPropertyName. That test looks only for non-Position properties. It never checks whether a Position is already there, so an item holding both a Position and other properties gets a duplicate. The comment above the block even admits this. I want to keep the existing trigger and add one more guard: only add a Position when none with PositionPropertyName exists. I'll also reword the comment to say that an existing Position is kept.

Overwriting the existing value with i would also avoid the duplicate, but it would throw away an order the user had set. Items that hold only a Position, or no properties at all, still get nothing added. A test should pin three cases: a child with a Position and other properties ends up with exactly one Position, still holding its original value; a child without a Position gets one set to its index; and a child with no non-Position properties stays unchanged.